A language chosen in the settings is lost after a restart: the game always comes back in the system language. The saved choice should win, with the system language used only until the player picks one. The sound setting should also hold across restarts.

ACCOUNT already stores the language through SetLanguage into record.language, and loading the account sets PUBLIC.language from it, but ROOT.Awake then overwrites it. ROOT.Awake takes only PUBLIC.getSystemLanguage(), because ACCOUNT has no getter for the stored value. I will add a static getter that builds the account on demand, like SetLanguage does. ROOT can then use the stored value when it is not Language.NONE and fall back to the system language otherwise. ROOT should also set ObjBase.mute from the saved sound state. A settings test should pin this down: save Russian, restart with an English system language, and expect Russian. Without a saved choice, the system language should still win.

While checking load, I see that the cleanup of person ids only rebuilds person_ids when more than one valid id remains. With zero or one, the filtered result is dropped, and the array kept is probably the unfiltered one. I will always rebuild the array from idsCorrect. Then a single valid person, or none at all, loads correctly.